The progress API is unclear. `OnProgress` reads like a generic hook rather than a notification that progress has changed. `TotalSpaceProcessed` on `ProgressMsgArgs` is misleading, because some callers put item counts in it, not bytes. Rename both to clearer names across the progress interface, the export processor and the message handlers, so callers understand what they report.

The export processor implements a progress callback named `OnProgress`. It checks for a null `Progressor`, adjusts the value through a switch, and forwards `ValueProcessed + dblProgress` to `this.Progressor.OnProgress`. It also calls `OnProgress` itself after filling `ProgressMsgArgs`, with `TotalSpaceProcessed` set from `ulTotalSpaceProcessed`. In one of the book message handlers, `TotalSpaceProcessed` is also filled from `message.Current`, which is an item count, so "Space" in the name is misleading. I'm renaming the method to `OnProgressUpdated` and the field to `TotalProcessed`. This is a pure rename with no change in behaviour.

Because it is a rename, every implementer of the progressor interface and every caller has to change together, or the build breaks. That covers this class's public method, its forwarding call, its internal call, and the handlers that call `_progressor`. The progressor interface and `ProgressMsgArgs` probably change too, and I still need to check for other implementers and for any reflection or string-based references. `TotalSpace` keeps its name. A test should confirm that forwarding passes `ValueProcessed + dblProgress` and the same args object through unchanged.